The religion influence details code in Cyrotor.Mercury.UI assigns null through explicit casts to ReligionInfluencePin_DetailsCartouche in several places. This is noise that makes the cartouche pooling and reuse logic harder to read. The wanted outcome is plain null assignments with identical behaviour, so the file reads like hand-written code.

Right now three spots write null with a redundant cast to ReligionInfluencePin_DetailsCartouche. In Unload the code clears localReligionFaithDetailsItem before unloading detailsCartouchesPool. The row-building loop declares detailsCartouche with that cast. Inside the reuse branch, the code nulls currentDetailsCartouches[existingIndex] after taking out the cartouche it is reusing. Each target already has that type, either from its field, its local declaration or its list element type. So the cast does nothing, and plain null means exactly the same thing. I can drop the casts without changing any types or overload choices.

I am leaving the cast in reachableFaithValue == (FixedPoint) 0 alone. It may pick the comparison operator, and changing it could change meaning, which is outside this tidy-up. The change touches only this file and makes no behavioural difference. Existing tests, if any, should pass unchanged. A test worth keeping is one that checks that a reused cartouche leaves a null slot at its old index and is rebound only when TerritoryIndex differs.